The authentication code uses confusing local names. In the NTLM and ICS token validation paths, a single `User` object is held in a variable called `Users`: capitalised like a type and plural as if it were a collection. The decrypted token signing key is held in a one-letter `s`. Anyone reading or debugging these login paths has to stop and work out what each name means. I want these locals renamed so the names say what they hold, in line with the naming cleanup going on elsewhere in the service. Authentication behaviour, log output and error messages must stay exactly as they are.

In this file several methods authenticate a request and build a `UserPrincipal`. The NTLM path looks up a repository user by lowercased Windows account name and rejects the request if the user is missing or disabled. It then picks roles by `UserType` and stores the principal in `message.Properties["Principal"]`. The ICS token path decrypts `TokenSigningKey` and checks the token signature. It then takes the `User` straight from the token when the id is 0, or loads it from the repository. After that it checks `IsEnabled`, consults the credential cache, merges permissions and groups, and caches the principal. A third method follows the same steps but returns the `UserPrincipal` directly. In all of them the working user is a local named `Users`, and in the two token paths the decrypted key is `s`.

Nothing here is broken at runtime. The problem is readability. `Users` reads like a collection or a type. In C# the PascalCase form also blurs the line between a local and a member. With `User` as the declared type right beside it, a declaration like `User Users = null;` is easy to misread. `s` says nothing about what it holds, and it is exactly where a reader wants to be sure the right key bytes reach `IsSignatureValid`.

I'll rename `Users` to `user` and `s` to `signingKey` in each method where they appear, and change nothing else. I'm choosing `user` over something like `repositoryUser` or `cwfUser`. The value does not always come from the repository: in the id-0 case it comes from the token, and later it is replaced by the result of `checkIfGroupAccountAndUpdatePermissions`. A source-specific name would be wrong for part of the method. `signingKey` matches the name being used for the same decrypted value where tokens are signed, so both ends of the signing code read the same way. That also fits the convention that `user` means the `User` object itself, which is why a serialized form of it elsewhere is being called `userJson`.

C# is case-sensitive, so the main risk is a clash. Before renaming I need to confirm that none of these methods already has a local, parameter or lambda variable called `user` or `signingKey` in an enclosing or nested scope. The existing names I can see, `userName`, `userAccount`, `userPrincipal`, `userPrin` and `registeredUser`, are all distinct. The reassignments must keep working on the same variable, so the rename has to cover every reference. That includes the `UserPrincipal` constructor arguments, the `Permissions` assignments, and the many `LogX` format arguments. The log message text itself stays identical, spelling included, so anything that greps logs is unaffected.

Because the old declarations disappear, the compiler will catch any reference I miss, which makes this a low-risk mechanical edit. No public signatures change, so callers outside the file are unaffected. I'll still look for any reflection or string-based access to these names, though locals are rarely reached that way.

Tests should show that behaviour is unchanged. That means NTLM login for an enabled user and rejection for a missing or disabled one. On the ICS path it means a service user with id 0, a repository user, a user not found, a disabled user, and a cache hit versus a miss. A bad signature must still fail with "Authentication token is invalid". The principal-returning method should give the same permissions and roles as before. Existing tests should pass without modification.